The race scene builder decides whether it is in guide mode by checking whether the active scene is named "Guide". That ties how the UI is built to a scene's name. The guide view should be built the same way no matter which scene is loaded.

Right now BuildRace computes a `guide` flag from `SceneManager.GetActiveScene().name == "Guide"` and passes it into BuildGuideView. That is the only reason the file needs UnityEngine.SceneManagement. A string comparison against a scene name is fragile. Renaming the scene or loading the race from another scene quietly changes how the UI is built, and it couples this builder to how the project names its scenes. I would rather have the builder produce one fixed GuideView hierarchy, created inactive through `Panel<GuideView>("GuideView", canvas, false)`, and let runtime code decide whether and when to show it.

So I drop the flag, the parameter on BuildGuideView and the SceneManagement import. Before that, I need to check every use of `guide` inside BuildGuideView. If any of them branch on it, that behaviour has to move into GuideView or the game flow, probably in the other files being touched, so nothing relies on the scene name. A test should build the race in a scene called "Guide" and in another scene, then confirm the resulting GuideView hierarchy is identical and starts inactive.